The node classes in the ASAP2 namespace no longer agree with their shared base. Each one names its overrides and helpers differently: the node writer, the parameter-list parser, the indent helper, the enum-parsing extension and the record-layout size calculation. Some of these names are unreadable. Some enum names (MonotonyType, CharacteristicType) no longer match the real enum types. The result fails to compile and is hard to follow. I want every node class to use one consistent set of names that matches the base, with no change to how files are read or written.

Right now this characteristic class overrides `write` and calls `getIndent(this, true)` to get its indentation. Its parser override is `parse`, which reads values with `parse2EnumVal`. The sibling classes each do the same job under a different name. One uses `writeIntern`/`readIntern` with `getOffsetStr` and `parse2Enum`. The axis description class uses `WriteContent` and `GetContentIndentTab`. Another class uses names I can't make sense of, such as `nxnF3Ph96rw`, `IGmECJm7m8t`, `lNkF3IhpKyo`, `fglFgW2Xhhw` and `FRwEUDpJvQS`. All of them override the same virtual members on the node base, so they can't all be right. The base and helper names need to be settled, and every override has to follow them.

I'm standardising on a small set of names. The per-node writer becomes `writeNode` and the indent helper becomes `getContextIndent(this, true)`. The positional parser becomes `parseParameterList`, and the enum extension becomes `parseEnum<T>(parser, node[, flag])`. The static size helper on `A2LRECORD_LAYOUT_REF` becomes `calculateSize`. Renaming the base alone and leaving each subclass to adapt is not enough, because `override` only compiles when the names match exactly. So every subclass has to change along with the base. A compatibility shim with the old names would only keep the confusion going.

Behaviour has to stay the same. The write override keeps its try/catch/finally shape, so the base `writeNode` still runs in `finally` even when writing this node's own fields throws. After that, the `WriterException` still propagates. The parser still calls the base first and starts at `startIndex + 2`. Each case still consumes exactly its own arguments, and MaxRefresh still takes two. The byte-order call keeps its third argument `true`. `parseMatrixDim` moves to `A2LParser.parseIntArray` with the same `ref index, ref parameterList` signature, so index advancement is unchanged. In the size calculation, the arguments stay `int.MaxValue`, the record layout, the axis list and `0`.

Two enum references are stale. The axis override check compares `ow.Monotony` against `MonotonyType.None`, but the property is of type `MONOTONY_TYPE`, whose unset value is `NotSet`. The axis class already treats NotSet as "keep the inherited value". So the correct condition is `!= MONOTONY_TYPE.NotSet`, and an unset override still won't clobber the typedef's monotony. Likewise, the CURVE-or-above filter uses `CharacteristicType.CURVE`, while `CharType` is a `CHAR_TYPE`. The comparison `>=` stays the same; only the enum name changes.

The toString branch refers to `A2LCOMPU_METHOD.NoCompuMethod`, which has to be replaced with whatever member now represents the "no conversion" method. The comment says the conversion line appears only when the compu method is neither the default nor the no-conversion method. Elsewhere that identity method is `A2LCOMPU_METHOD.mIdent`. I need to make sure the second operand really names that method, and doesn't just repeat `mDefaultCompuMethod`. Otherwise an identity-converted characteristic would start printing a "Conversion:" line. The unused `bravelia.ASAP2.Events` using in the axis file can go.

For tests, I want a round trip on a file with CHARACTERISTIC and AXIS_PTS entries covering every optional keyword: BYTE_ORDER, ENCODING, MAX_REFRESH, MATRIX_DIM, CALIBRATION_ACCESS and DEPOSIT. The test should check that re-written output matches and that the index never desyncs. It should also check that an axis override without MONOTONY leaves the typedef's value in place. It should pin `getSize` for ASCII and for the array types. Finally, it should confirm that the toString output omits the conversion line for both the default and the identity compu methods.